When Homelander takes off under a low ceiling, his flight should still work: the climb must stop below the roof instead of driving him into it, and he must still reach a hover from which he can fire. Without this, indoor or low-ceiling levels break the flying attack.

Only a test is being added here, so this is about pinning down how HomelanderFlight behaves under a roof. The test places a thin wide BoxCollider above the body. Its height is the body's position plus 1.91 times the body's lossyScale.y, plus 1.3. The 1.91 is probably the body's height factor, which makes the clearance above the head about 1.3 world units. Then it calls flight.Stop() and runs the level for 1.6 seconds, tracking the highest Lift value and whether CanFire ever turns true.

I read both flight and body through reflection, so the test needs no new public surface. It asserts two things: the flight reaches a hover (CanFire is true at some point), and the peak Lift falls between 1.03 and 1.085. That band probably sits just under the 1.3 clearance, after a margin. So the climb is capped by the ceiling rather than going to its normal peak, and it also does not stall far below it. A roof that wrongly blocked the hover, or was ignored, would fail one of the two checks.